When a report control block is resolved to its ConnectedAP, the MMS report-control privates gathered for it include every "Siemens-Application-ReportControl" private on that ConnectedAP, including privates meant for other report blocks. A ConnectedAP shared by two report controls yields duplicates. The list should hold only the privates that belong to this block, with each private appearing once.

Today, once the lookup finds exactly one reference container, I cast it to SclConnectedAP. I then add every private whose type is "Siemens-Application-ReportControl" to mmsRCBs, with no check of which report control it describes. Nothing stops the same private from being added twice, so callers get foreign blocks and repeats. The private's payload already names its target. I use PrivateTools.Parse(priv, 4) and treat field 1 as the LDevice inst, field 2 as the LN id and field 3 as the report control name. I match those against the block's own identity. The LDevice comes from get_Parent with CID_SCL_LDEVICE, and its inst falls back to empty if there is none. The LN is the direct Parent cast to SclLNBase, and the name is sclReportCtrl.name.

For edge cases: if the parent is not an SclLNBase, I skip the LN comparison and do not reject the private. A Contains check keeps each private to a single entry. Callers that relied on getting every private probably need a look. A test should use a ConnectedAP shared by two report controls. It should check that each block gets only its own private, once, and that a private with a different LD inst, LN or name is left out.